In the add-user dialog's OK handler, the local that holds the typed password and then its encrypted form is called `strPass1`. The "1" suggests a second password field or a confirmation step, but there is only one. Rename it so the handler reads plainly and nobody goes looking for a matching `strPass2`. Behaviour must not change.

Right now the handler copies `m_TextBoxPassword.Text` into `strPass1`. It then calls `StringCrypt` with that value as input, the user name as key, `strPass1` again as the ref output, and the encrypt direction. The encrypted result goes to `AddJetUser` along with the user name and the selected `JetLevel`'s level. The numeric suffix tells nothing and hints at a paired variable that does not exist. I am renaming it to `strPass` and doing nothing else.

The variable is local to this method, so every use is in this one block: the declaration, both arguments to `StringCrypt`, the `AddJetUser` call, and the comment that says the result overwrites it through the ref argument. That comment has to use the new name too. Reusing the same variable as both input and ref output stays as it is, because splitting it would be a behaviour-level change, not a rename. The encryption key and direction stay the same. This matters because the comment says ChangePasswordForm encrypts the typed old password the same way to compare it. A test could add a user and check that the stored password equals `StringCrypt` of the typed text keyed by that user name, just as it did before.